The plaza screen's code is hard to read because almost every statement carries explicit casts that change nothing: ScriptableObject transitions upcast to their base type, lambdas wrapped in Func and Action casts, an int cast to float before multiplying by a float, a string cast on a value already used as a string, and a double cast before a Unity truthiness check. The same noise shows up elsewhere in the UI and asset code. Please remove the redundant casts so the intent is clear and IDE warnings go away, with no change to behaviour, timing or null-check semantics.

The plaza setup code spells out conversions that the compiler already performs. When it configures coolTransitioner, it creates each transition with ScriptableObject.CreateInstance of a concrete type such as TransitionZoomIn, TransitionZoomOut or fade_in, then casts the result to CoolTransitions.TransitionsBase. This is probably an upcast, so the assignment works without it. The fade-in code multiplies base._SPAWN_INTERVAL by (float)this.CharacterCount. It then passes a lambda wrapped in (Action) to ActionDelayed. Each Vector3Tween initializer wraps FromGetter, OnUpdateAction and OnComplete in Func<Vector3>, Func<Vector3, Vector3> and Action casts.

None of these casts affect behaviour. Lambdas take their delegate type from the property or parameter they are assigned to, and float times int promotes to float on its own. The cost is readability and a steady run of redundant-cast warnings. The same pattern appears in other files, for example int casts around Mathf.Clamp and Mathf.Max on int arguments and around Mathf.CeilToInt, casts to User and WorldInfo, and float casts on one side of a division. So I treat this as a sweep across the project rather than a local fix.

For each site I check that the cast really is redundant, rather than trusting that it looks redundant. In the outfit conversion, item_id is cast to string for Substring, but IndexOf is already called on it uncast, so it is probably already a string. I still need to confirm it is not dynamic, because then dropping the cast would change how the PlayerOutfit constructor call is bound. In the fade timing, num stays a float whether or not the cast is there, and the delay of num and the duration of Mathf.Max(0.15f, 1f - num) keep their values. In the tweens, OnUpdateAction's lambda is an assignment expression, so it still returns the Vector3 that Func<Vector3, Vector3> expects. Each OnComplete still resets localScale to itself or deactivates the GameObject. In other files, divisions such as width / (float)height keep one float operand so they do not turn into integer division. Removing an int cast on Mathf.Max or Mathf.Clamp is only correct if the int overload is then chosen. I should check that for mesh.VertexOffset + mesh.VertexCount and for ToInt().

The speakerView check needs the most care. It reads (bool)(UnityEngine.Object)speakerView. I drop only the inner cast and keep the (bool) conversion, which still resolves to Unity's implicit bool operator as long as PlazaSpeakerWrapper derives from UnityEngine.Object. It probably does, since it comes from GetComponentInChildren. That keeps the destroyed-object check. I avoid switching to `is null` or `?.`, which would skip Unity's overloaded null semantics. The asset code's `asset as Object` truthiness test follows the same rule and only works if the asset type is itself a UnityEngine.Object, which I need to confirm.

Some removals elsewhere depend on the language version. A conditional that picks between two method groups assigned to an Action, and a lambda-or-null conditional, both need target-typed conditional expressions. So I need to confirm the project's C# version supports them before dropping those casts. Casts that narrow, such as User.Local to User or the awaited GetRoom result to WorldInfo, are only redundant if the declared types already match. Each of those needs its return type checked, because a cast that does real work must stay.

A test should confirm there is no behaviour change. The plaza screen should still get zoom-in, zoom-out and fade-in transitions. Characters should still scale in and out with the same durations, and hidden ones should still be deactivated on completion. The character fade delay should still equal the spawn interval times the character count, with a duration of at least 0.15 s. The referral chat bubble should still be skipped when the speaker wrapper is missing or destroyed. The build should also have fewer redundant-cast warnings and no new errors.